Placeholders inserted from the placeholders menu are only partly filled when a bulk mail is sent. The name, e-mail address and company keywords work, but others such as %MailDate% or the current hour keywords stay in the text as literal strings. Every keyword the menu offers, English or German, should be filled with the recipient's or current values. Dates and numbers should follow the current culture.

Right now ReplaceBodyTextPlaceHolder runs its own regex over %...% tokens. It checks each one with templateKeywords.ExistsLocalizedKeyword and maps it to the English name. A switch then fills only five keywords (FirstName, LastName, FullName, EmailAddress, CompanyName), and everything else goes on to TemplateService.RenderTemplate untouched. That switch is why the date, time and attachment keywords come out raw. Extending it here would fix bulk send only. Other callers of the template service probably never see keywords at all. So I move keyword replacement into the template service and run it right after FixMissingSubPropertyFieldNamesInTokens, before the HasFields check. Plain text without field markers still gets its keywords that way. This method then only calls RenderTemplate, and its summary changes to match.

A few keywords must stay as they are: unknown keywords, keywords whose value the model does not hold, and %Cursor%, which the insertion handles. The German entry for %CurrentHourOfDayLong% has a leading space, and the keyword pattern excludes whitespace, so it can never match. I fix that entry too. After this, the Regex using and the templateKeywords field in this class may be unused, which still needs a look. A test should render a bulk body containing %Vorname%, %MailDate%, %AktuelleStundeDesTagesLang% and an unknown %Foo%. It should check that the first three are replaced and the last one stays.